The MainCanvas code is hard to read because several local variables have opaque names. Examples are the buffer in saveGameNet_read_close and the byte array in the two writeDOS(…, J_String) overloads. The map-merge routine is also misspelled "margeMap" everywhere it is referenced, and doc comments in this file and its neighbours repeat the misspelling. The names should say what the values are and "merge" should be spelled correctly throughout, so that anyone reading or searching the save/load code finds consistent terms. Behaviour must not change.

In saveGameNet_read_close, the local wosb is a 1024-byte scratch array. The stream reads into it once and then it is dropped. In the two writeDOS overloads that take a J_String, wsb holds s.getBytes(). One length byte is written first, then the bytes, and the method returns the byte count plus one. None of these names tells the reader anything. I am renaming them to buf and bytes, and I am dropping the redundant parentheses in the return expression, which does not change the value. A semantic rename is better than rewriting the methods, because the goal here is readability with identical output.

The larger part of this work is correcting margeMap to mergeMap. It is a public method, so the declaration, the caller in execFunc and the SaveTests call have to move together, or the build breaks. The getSaveAry summary in this file names margeMap in Japanese text, and the Map, Transfer and Destination comments do the same. I am updating all of these so a text search for mergeMap finds everything. I am fixing other nearby misspellings in the same pass, such as renewBlockDestiantion. The rename forces me to look for callers of that method as well. I also want to check whether the file-format comments refer to the name in a way that matters. They appear to refer only to the data layout.

No data format changes. The length byte, the 1024-byte read limit and the order of the merged blocks all stay the same. The existing SaveTests merge test is enough once it calls mergeMap. It should still confirm that merging doubles m_swa[1] and Map.m_mx to 2*w. A round-trip test through writeDOS would also confirm that the return value stays at length plus one.